The Plate module's info-field default logic still uses its own names for default types and data types: PropertyName, ValueListItem and Terminal, and Date and DateTime. The Worksheet, Workflow, Sample and Scheduler modules now use one shared set of names: Standard, Attribute and Fixed for defaults, and DateType and TimeType for data types. Plate should use the same names, so that one vocabulary covers every module and the default handling reads alike everywhere.

Plate's default-value Select Case on DEF_VAL_TP has three branches. The property-name branch reads IEVALUE through lPlate.GetValueByPropertyName. The value-list branch reads the lowest-AUSEQ attribute at either template or plate level. The terminal branch evaluates date expressions with OracleDateExpressionEvaluator, throws NotSupportedException for DateTime when IEVALUE is set, and otherwise passes IEVALUE through unchanged. The sibling modules already switch on DefaultValueType.Standard, Attribute and Fixed and test DataType.DateType and TimeType. I map Plate onto that shared meaning: property lookup becomes Standard, attribute lookup becomes Attribute, the literal or expression branch becomes Fixed, and Date and DateTime become DateType and TimeType. The branch bodies stay as they are, and only the case labels and comparisons change. I am not adding a separate Plate-specific mapping layer. The point is one shared set of enum names, and a mapping would keep the divergence alive.

The riskiest spot is DateTime becoming TimeType. That is only correct if the shared TimeType really covers what Plate called DateTime. Otherwise the NotSupportedException guard would fire for the wrong fields. I need to check the shared enum's members and how the stored DEF_VAL_TP and DATA_TP values map onto them. The Undefined and Case Else handling, which probably lies below this part of the Select, also needs a look to confirm it still matches. Tests should cover each branch: property lookup, attribute lookup at both levels, a date expression being evaluated, a non-empty time default throwing, and a plain text default coming back unchanged.